The processing splash form leaks native resources. Each time it loads, it creates a rounded-window region handle that is never freed. When the form is disposed, its animated image keeps running and is never released. These leaks should stop so that long sessions do not pile up GDI handles.

FormProcessing_Load passes the result of Win32.CreateRoundRectRgn straight into Region.FromHrgn and drops the handle. Region.FromHrgn builds its own region from the handle, so the HRGN returned by CreateRoundRectRgn stays allocated until the process ends. I'll keep the handle in a local, build the Region from it, and then call WindowMain.APIWin.DeleteObject on it. The other forms get the same treatment, which keeps the pattern consistent. I can't wrap this in `using`, because the handle is a raw IntPtr.

Dispose only disposes components today. The form animates animatedImage through ImageAnimator with OnFrameChanged. If that animation isn't stopped, ImageAnimator keeps a reference to the handler and the image, so the form and the bitmap stay alive. When disposing is true, I'll call StopAnimate with a new EventHandler on OnFrameChanged, then dispose animatedImage. It still needs a look whether animatedImage can be null at that point. A test should check that the GDI handle count stays flat across repeated load and close cycles, and that disposing the form twice does not throw.